Depth-by-price bitmap messages with wide bitmaps are parsed incorrectly. When the bid or ask bitmap is wider than 32 bits, the parser misreads which price levels are present, so levels go missing or show up at the wrong prices in the order book. Bitmaps up to 64 bits wide should decode correctly for both the bid and ask sides.

The parser takes `bitmapBits` from a small size field: it adds one, multiplies by `DM_INC_BITMAP` and halves the result. It then reads `bidMap` and `askMap` with `ReadBitField` into `int`s. Each loop builds its mask as `1 << (bitmapBits - i)` on an `int`. C# masks an `int` shift count to its low five bits, so once `bitmapBits` goes past 31 the mask wraps back onto the low bits. The maps also cannot hold that many bits in the first place. The result is that high bits are lost and the masks test the wrong positions, which puts levels at the wrong offsets from `instrumentPrice`.

I'll read both maps as `ulong` using the reader's `ReadULongBitField`, which probably already exists since nothing else needs to change. I'll build the masks with `1UL <<` so the comparison `(map & val) == val` stays in 64-bit arithmetic. A `ulong` shift masks its count to six bits, so this holds up to 63-bit maps. Anything wider would still need a look against the largest value the size field allows. Changing only the mask type would not be enough, because the values read from the stream would still be truncated. A test should feed maps with bits set above position 31 on both sides and check the resulting prices.